The ServiceLayerCleanup singleton's accessors are called `kjb()` and `kjd()`, which tell a reader nothing. Callers across the codebase and the tests read as noise. The accessors should have descriptive names that say one returns the shared instance and the other returns its peer.

ServiceLayerCleanup is a lazily created singleton. `kjb()` builds the instance on first call and returns it. `kjd()` returns the readonly PhotonPeer2 field. Their names are unclear, and they are used everywhere: MainCompositionRoot connects and unsubscribes through them, NetworkCleanup and the social Connect/IsConnected use them, LobbyEventListener passes the peer to its base, PlayerDataOperationRequest calls UpdateCache on the instance, and two tests in this file reach the peer the same way. I am renaming them GetInstance and GetPeer.

I considered adding aliases next to the old names. I am renaming outright instead, because the class is internal and every caller can be updated at once. Leaving two names would only prolong the confusion. The behaviour stays the same: the same lazy creation and the same peer object. Other unclear names such as `wuq()` still need a look, but they are outside this rename.

In this file, the two tests only swap the call chain. Their assertions stay as they are. If they still compile and pass, that shows the same peer is reached through the new names.